While recording, the capture-processing routine can throw or misbehave when the capture buffer is released on another thread between the null check and the lock. It can also keep looping over audio chunks after the viewport grid selection goes away. Capture handling should stop cleanly in both cases.

Right now the method checks `applicationBuffer` for null and then calls `lock( applicationBuffer )`, reading the field a second time. If another thread sets the field to null in between, the lock gets null and throws, or it locks a different object than the one that was checked. I read the field once into a local, `lockedBuffer`, then null-check and lock that same reference. Inside the lock the existing check that `applicationBuffer` is null or `Disposed` stays, so a buffer torn down while we wait for the lock still makes the method return.

The send loop keeps going while `Length` is nonzero and `bTalk` is false. The selection check lives only inside the body, so if `m_pViewPortGrid.Selection` becomes null the loop probably spins without consuming anything. I add the selection test to the loop condition so it exits instead. The inner check stays. A test should null the buffer concurrently with entry, and clear the selection mid-send, and confirm the method returns without hanging.